The map test for returning to the current level is too weak. After a win, when level 2 is scrolled away, it only checks that MoveToCurrentLevel puts the content back where it was. It should instead check that level 2 ends up in the middle of the scroll view, so that off-centre scrolling is caught.

Right now AfterAWin saves content.position as atLevel2 once the map settles on level 2. It then shifts the content up by 500 and calls MoveToCurrentLevel, and asserts the position equals the saved one. That proves only that the scroll returns to wherever it started. If the map opened at a wrong offset, the test would still pass. The canvas layout is changing alongside this, with a scaler for the scroll view's canvas, and that is exactly the kind of change where "back to start" and "centred" could differ.

So I will drop the saved position. Instead I will assert that currZone.GetPosition(2) lies within 1 unit of scrollRect.transform.position, which I take to be the view's centre. I will put the level's position in the failure message so a miss shows where it landed. The tolerance matches the existing marker check just above. The comment on the test needs its wording updated to say level 2 comes to the middle of the view.